When an invitation arrives flagged to be auto-accepted, for example one the player took from a notification, the game marks the room as joined but never actually joins it. The match should really start. Separately, the game-result reply can go out more than once or not at all, because it checks the wrong player id.

Right now OnInvitationReceived with shouldAutoAccept set only sets GameManager.isJoinRoom and calls GetMyParticipantID. It never takes the invitation. The platform has handed over an invitation the player already chose to accept, so nothing joins the room. The game believes it is in a room that never forms, and the multiplayer match never begins. The fix is to call AcceptInvitation with invitation.InvitationId before marking the room joined. I am reusing the existing accept path rather than duplicating its room-joining logic. The non-auto branch still leaves the invitation to the lobby UI.

In the game-result handler, the lobby's IsResult check asks about Social.localUser.id. Results are probably recorded under participant ids, so the check should use myParticipant.ParticipantId. Otherwise the once-per-exchange reply guard may not hold. A test should hand OnInvitationReceived an auto-accept invitation from the title screen and assert that both isJoinRoom and isMultiPlay become true, with no errors logged.